When the portal sync step cannot supply a project path, projectPath can end up null rather than the empty string. Code that expects "" as the "no path" value can then misbehave. The unresolved path should consistently be the empty string.

Right now projectPath starts as "". It is resolved first against the root project key, and only if that does not match is the local portal asked through GetSyncPath. That call's result is assigned straight to projectPath. GetSyncPath can evidently return null, and the comment even admits projectPath "stays \"\" or becomes null". The check right after uses string.IsNullOrEmpty, so it copes with both. Any later code that compares projectPath == "" or dereferences it, though, probably sees null as a different case, or throws. Two sentinel values for "unresolved" is the real problem.

The smallest fix is to coalesce the awaited result to "" at the point of assignment. That keeps GetSyncPath's contract untouched, since other callers may rely on its null return and that still needs a look. I will also reduce the comment to the single outcome. The IsNullOrEmpty check can stay as it is. A test should stub GetSyncPath to return null for a non-root key and assert that projectPath comes out as "" and not null.